The cloud client's connect routine depends on the Task-based TcpClient.ConnectAsync, so it cannot build or run on a runtime without the Task library. The connect still has to honour the caller's timeout and report failure as false, with no exception escaping.

Right now the connect method creates a TcpClient, starts ConnectAsync and polls the task with Wait(PollInterval). Between polls it checks timeout.TimedOut and closes the client if the time is up. A refused connection probably surfaces from Wait as an exception that the surrounding catch handles. The test projects are dropping Task and System.ServiceModel as well, which suggests the target is a runtime without Task. I need to keep the same polling loop but take Task out. The simplest way is to run the blocking Connect on a background thread and poll it with Join(PollInterval). That keeps the timeout checks exactly where they are, and it avoids the Begin/EndConnect callback plumbing.

The thread swallows its own exception, so a refused or failed connect no longer throws. That means after the join I must check _client.Connected, and close and return false if it is not set. On timeout I close the client while the thread may still be blocked in Connect. That close should make Connect throw inside the thread, where the exception is swallowed. IsBackground keeps a stuck thread from holding the process open. A test should pin down that Connect returns false with no listener, and that a normal greeting exchange still works.